The FC6A "XXXE" controllers (C16XXXE, C24XXXE, C40XXXE, C40XXXEJ) get no expansion slots when their modules are configured. Those CPUs should offer the same number of slots as their standard C16, C24 and C40 counterparts, so users can fit and configure expansion modules on them.

The switch on GlobalFunctions.PLCType sets modulesCount to 4 for FC6A_C16_STANDARD and to 7 for FC6A_C24_STANDARD and FC6A_C40_STANDARD. The XXXE variants have no case of their own, so they probably fall to whatever the default gives, and that is likely zero slots. The new FC6A expansion module dialog sizes its rows from GetNoOfModulesSupportedByPLCWithoutBooster(0). On a C24XXXE it would show no slot rows at all.

The simplest fix is to add the XXXE enum values as extra case labels next to their standard counterparts, so each one shares the same count. A separate table would be more than this needs. C40XXXEJ goes with C40. The cutdown cases stay as they are. A test should set FC6A_C24XXXE, open the dialog and check that cmbSlot1 and cmbSlot3 exist. It should also check that the chosen modules end up in slot order, both in FAS_FC6A and in the project's module list.